The column-width calculation code selects property components by bare integers, such as 287 for the optimum width and 174 for column count. It is hard to read and easy to get wrong. Property access should name what it means, matching how the rest of the codebase is being tidied up.

Right now the column-width calculator looks up properties with raw numeric IDs. It calls widthPropertyGenerated.get(287) to pull the optimum component of an inline-progression-dimension width. It calls col.setProperty(174, "1") to set the column count on the synthesized FOTableColumn objects. Nothing at those call sites says what 287 or 174 means. Just below, though, the column width already goes through the named ids.column_width. I'm replacing the two literals with the named constants Ids.OPTIMUM and Ids.COLUMN_COUNT, and importing ibex4.constants so they resolve.

Other files get the same treatment, including the margin, line-height and baseline-shift lookups. Behaviour must not change, so each constant has to carry exactly the old numeric value, 287 and 174. I'll check their declared values and types so overload resolution on get and setProperty still picks the same methods. A test only needs existing table layouts to produce identical column widths.